When a CharacterSymbol is cloned, the copy loses its localized class, character and note text, because those come back null. Code that works on cloned symbols then shows no localized strings. The clone should carry the same localized values as the source.

Right now CharacterSymbol.Clone builds a new instance with only Class, Char, Data, Note, IsInput and HexCode copied. LocalizeClass, LocalizeChar and LocalizeNote are never assigned, and the comment even says they stay null. So any caller that clones a symbol, for example to edit it or put it in another list, gets an object without localized text. That is probably why display or export of copies falls back to nothing.

The fix is to set the three localize properties in the same object initializer. I'm sharing them by reference rather than deep-copying them. Whether that is fine depends on how their type behaves. If it is immutable or only replaced as a whole, sharing is enough. If callers mutate it in place, the edits would leak between original and clone, and their type still needs a look. I'll update the comment to say they are shared. A test should clone a symbol with all three set and assert that the clone's values equal the source's, not null, and that the other fields still match.